A standard calculation control's file still imports several namespaces (formulae, interfaces, map dependencies, mapping controls, windows forms, debugging helpers) that it probably no longer needs. I want those stale imports gone, so the file's real dependencies are clear and it is not tied to namespaces that may be reorganised.

The control in RenveFen.Client.UserControls.Calculations.Standard opens with a long block of using directives. Seven of them look like leftovers: RenveFen.Data.Formulae, RenveFen.Data.Interfaces, RenveFen.Client.Forms.Windows, RenveFen.Client.Helpers.Formulae.Standard, RenveFen.Client.Helpers.MapDependencies, RenveFen.Client.UserControls.Mapping and RenveFen.Client.Helpers.Debugging. Mapping behaviour now seems to live in a shared base; the new CBCControl and the WorkbookControl partials both derive from MappableControl, in RenveFen.Client.UserControls.Base, which this file still imports. So this file probably has no remaining references to the dedicated mapping and formula namespaces.

I am only deleting directives, not rewriting code to match them. The one real risk is extension methods or a type name that resolves only through a removed namespace. The compiler will catch either, so the build is the check. I keep RenveFen.Utilities.Extensions and the other imports as they are. No runtime behaviour should change. A test should show that the project builds cleanly and that the control's existing calculation and mapping paths behave exactly as before.